The MoonMinerGameScreen source file, like many other screen and game files in the project, has collected using directives for namespaces it no longer draws on. Examples include the XNA Storage namespace, MiveNix.Transitions and MiveNix.UserInterface, several XnaEngine and SelsaVik sub-namespaces, and most MoonMiner sub-namespaces. This clutter hides the file's real dependencies, produces unused-import warnings, and ties the file to namespaces that may be dropped later. The file should import only what it actually uses, with behaviour unchanged.

MoonMinerGameScreen derives from TaptitudeGameScreen and opens with a long block of using directives at the top of the file, plus more inside the Taptitude.Screens namespace. Many of them look like leftovers from copying another game screen, such as the MoonMiner Components, Entities, Sprites and UserInterface namespaces, Taptitude.Source.Audio, and the Games.Components.Operations namespace. Microsoft.Xna.Framework.Storage stands out because it is being dropped across many sibling files, so removing it everywhere probably eases any later move away from that API. I plan to drop every directive whose namespace nothing in the class resolves against. I will keep the ones it plausibly needs: the core XNA, Graphics, Touch and Input namespaces, MiveNix.Core, Graphics, Layout, Screens and Util, XnaEngine.Components, SelsaVik, the Taptitude Descriptors, Sprites, Games, Elematch, Tutorials and Upgrades namespaces, the UpgradeLoot alias, and the root MoonMiner namespace.

I am not using an IDE-wide cleanup blindly because of one risk. A directive can be used only through an extension method or an attribute, and deleting it then breaks the build in a way that is easy to miss in review. Each removal needs a check for that. A type name that two namespaces both supply could also change which type it binds to once one import is gone, so I should confirm the UpgradeLoot alias still settles that case. Nothing is expected to change at runtime. The real test is a clean build of every platform configuration with no new errors, then a quick run of the Moon Miner screen.